Only part of the game's levels are exercised by the gameplay tests today, so a broken map or level setup in any of the fifteen levels can go unnoticed. I want a check that every level opens on its own map, at its start cell, with a working player, and runs.

The existing gameplay tests show a GameplayScreen and check behaviour such as the camera following the tank. Judging by the test name, they probably cover only the default starting level. LevelManager.CurrentLevel decides which level the screen loads. A level whose map is missing, misnamed or lacks a START cell would probably only show up when someone plays that far. So I want a loop over levels 1 to 15. For each one I set CurrentLevel, clear CheckpointReached so the level opens at its start and not at a checkpoint, show a GameplayScreen constructed with false, and run five frames.

The test should pin down three things. The level number must not have changed during loading. The cell at the START position must decode back to the "START" code through TileMap.CellCodeValue. LevelManager.player must be enabled. I reuse the existing cellOf and pixelsOf helpers rather than duplicating lookup logic. Separately, a new StoryScreenTests file covers the story screens between levels, including the last one, which needs the highscore manager initialised first.